Inside the x -4..5 range, the player is snapped upright whenever it tilts even slightly to one side, because that side reads as a z angle above 90. Only a tilt of more than 90 degrees, in either direction, should reset it. The arena combat control behaves the same way and needs the same fix.

The method reads z from `transform.rotation.eulerAngles`, and Unity reports that angle in the 0..360 range. A small tilt in the negative direction, such as -10 degrees, therefore arrives as 350. The single check `rotationEulerAngle.z > 90.0f` catches it and zeroes z. As a result, every negative tilt is reset, while positive tilts up to 90 are left alone. I want to fold z into -180..180 first by subtracting 360 when it is above 180. That way 90 means the same limit on both sides. I prefer this to adding a second band check against 270 to avoid scattering magic numbers, and it keeps the existing comparison readable. The comment should say that z is read as -180..180.

The negative side still needs a matching check below -90. I need to confirm the branch after this one covers it. `Mathf.Clamp(0, 0, 0)` is just an unclear way of writing 0, and I leave it alone. `ArenaCombatControl` carries an identical block and needs the same fold.

A test should pin down three cases: z of 350 stays untouched, z of 100 resets, and z of 260 (that is, -100) resets.